A metric user who runs an isentropic efficiency calculation with vapour injection gets a different efficiency from an English user entering the same operating point. Temperatures in C, differences in K and mass flows in kg/h should give the same efficiency as the equivalent F and lb/h inputs. Metric and English users must get identical rack and compressor selections.

In `clsCalculateIsentropicEfficiency_VI`, each input is converted to the English scale when `clsCommonUtility.Unit` is not Standard. Evaporating, condensing and return gas temperatures go through `UnitConversion.UnitConvert(..., UConversion.Temperature, 0)`, and so does economizer superheat (as a temperature difference). `SaturatedInjectionTemp` is the one exception: it passes 1 as the last argument. That is probably the opposite direction, so a metric injection temperature is never brought to F and the injection state is wrong. The fix is to pass 0 there like its neighbours. I will not add special handling inside the calculation.

In `RackTests`, next to the existing R404A efficiency check, I will switch to Metric with kg/hr. Then I call `CalcIsentropicEfficiencyVI` with the same point in C, K and kg/h (-28.8889, 40.5556, 18.3333, 1.6667 and so on) and assert it matches the English `dblEff` within 0.2. Afterwards I have to restore English, lbs/hr and `objPerfDll.MetricUnits = False`. The metric call can probably leave the engine in metric, and the economizer assertion that follows would then read its inputs on the wrong scale.